The shift-count clamping in the left and right word-shift routines is written with hand-typed limits, uneven casts and spacing that differ between the two routines. Both should clamp in the same readable way, with no change in how shifts behave.

ShiftL and ShiftR take a long count (iL, iR), return early on zero, and pass negative counts to each other. They then clamp the count to the int range before narrowing it into ii. Today the bounds are spelled as bare literals with odd casts. The upper test casts to long in ShiftL but to int in ShiftR. The lower test negates a cast literal. The values work out to the int limits, but readers have to check the C# rules for the literal 2147483648 to be sure. I replace both pairs with int.MaxValue and int.MinValue, so the two routines read the same and the intent is plain.

The lower clamp can probably never trigger once the negative check has run. I leave it in to keep behaviour as it is. How these routines handle long.MinValue, where negation overflows, still needs a separate look. A test should check that counts above int.MaxValue still clamp and give the same result as before, for example clearing z in ShiftR.